The sync code under ZALTALOR.Core.Sync still imports the Interface and Presenter layers, a Core service namespace, the Sage import models, and several static model imports it no longer needs. Core synchronisation should not depend on UI or presenter code, so it can build and run on its own, for example from a scheduled task. Behaviour must not change.

This file currently opens ZALTALOR.Core.Service, ZALTALOR.Interface.Component, ZALTALOR.Model.Sage.Import and ZALTALOR.Presenter.Presenter.Managment.Config.ConfigCatalog. It also has static imports of CategoryWithPositions, Import_File, F_SOUFAMILLE, F_ZONEPRIX and PsLinkRewriteLang. As I read the body, none of these are still referenced. The UI and presenter ones are the real problem: they tie Core.Sync to layers above it. That likely blocks moving settings and shared runtime state into Core types such as AppConfig and Temp. I'll remove just those directives. I'll keep Core.Parametres, Model.Local, Model.Prestashop, Model.Sage, and the static imports for PsAttribute, PsProductLang, F_ARTICLE and F_DEPOT, which the code still uses.

The edge case is that static imports and namespaces bring nested types and extension methods into scope without naming them. If something from a removed import is still in use, the build fails, and I'd qualify that one name rather than keep the whole import. The worse case is an extension method that silently resolves to a different overload, so I'll look closely at any call that fails or changes. Other Core.Sync files probably need the same cleanup. The test is that the project compiles and a SynchroArticle run gives the same results as before.